Each module that builds info-field default values (worksheet, workflow, plate, sample, scheduler) names the default-value kinds and data types differently, even though they mean the same things. The worksheet module should use the same shared names as the other modules, so the same rules apply everywhere. This matters because maintainers compare these branches side by side, and the worksheet currently rejects a different data type than the others do.

In the worksheet's default-value code, the Select Case on DEF_VAL_TP uses INF_FIELD (read a parent property named by IEVALUE), AUTOMATISM (read an attribute at worksheet-type or worksheet level) and TEXT (a fixed value). Inside TEXT, DATE_TIME values go through OracleDateExpressionEvaluator.Evaluate, a non-empty LIST default throws NotSupportedException, and anything else is used literally. The other modules are moving to a common vocabulary: Standard, Attribute, Fixed and Undefined for the default kind, and DateType and TimeType for the data type. I'll rename to match rather than keep per-module aliases, so that all five Select Case blocks read the same way. This only works if the shared enum values match the codes stored in DEF_VAL_TP and DATA_TP, and that needs a check against the enum definitions.

One real behavior shift: the rejected branch moves from LIST to TimeType, matching the other modules. A non-empty list default given as a fixed value would now fall through to the literal branch instead of throwing. I should confirm that this is acceptable. The old comments ("For INF_FIELD…", "A list default given as text is refused here") still use the old wording and should probably be updated. Tests should pin down four cases: Fixed with DateType evaluates the expression, Fixed with a non-empty TimeType throws NotSupportedException, other Fixed values are returned as-is, and Standard reads the parent property.